When a property-tax discount whose date window includes today is applied in the vacant-lot charge flow, the discount amount comes out wrong. It should be the discount rate applied to the vacant-lot charge itself, rounded the way the preference setting says, so the payment request shows the right amount.

Right now, inside the loop over predial discounts, when the server date falls between A598PredialDescuentoInicialFecha and A596PredialDescuentoFinalFecha, I compute AV19Importe = AV19Importe * A602PredialDescuentoTasa * -1 / 100. That builds on whatever AV19Importe already holds, which is probably not the vacant-lot charge A1504SCobroPrediosBaldiosImporte. If AV19Importe was set by an earlier concept or an earlier loop pass, the discount is wrong. The base should come straight from A1504SCobroPrediosBaldiosImporte.

I also round that base first, to 2 decimals when AV93ValOpcPref is "N" and to 0 otherwise. That way the negative discount is figured from the same rounded amount that is billed. The existing rounding of the result for "N" stays as it is. A test should use a charge with cents, a known rate and both preference values, and check the sign and the rounded discount. It should also check a date outside the window, where no discount applies.